The TX code column in the channel grid shows the wrong thing for some channels read from a radio or file. Channels with no TX code should show "off", and inverted digital codes should show as "d…i". Today they come out as decimal numbers or garbled text.

When a channel is read, STRDCSN holds the hex text of the TX code. It is compared with "ffff" to decide that the code is absent, and its first character is compared with "c" to spot an inverted digital code. The hex text is probably built with something like Hex(), which gives uppercase letters. So "FFFF" never matches "ffff", and a leading "C" never matches "c". Those channels fall through to the Val/10 branch, which formats them as a decimal number. The "8" branch for normal digital codes works only because a digit has no case. I'll change both literals to uppercase, "FFFF" and "C", to match the hex text. I'd rather not wrap the value in UCase, because the other branches already assume uppercase hex.

I'll still check how STRDCSN is built, to confirm it is uppercase on every read path. A test should load three channels with TX codes &HFFFF, &HC023 and &H8023, then assert that column 4 reads "off", "d023i" and "d023n" in that order. That checks both the off case and the two digital cases.